Parsing fails or goes wrong when a REVISION-LABEL element is self-closing (written as an empty tag with no text). Such files should load cleanly: an empty label should be kept as an empty string in RevisionLabels, and whatever follows should still parse correctly.

The REVISION-LABEL loop assumes every label has text. It calls Read() to step into the content, ReadContentAsString() to get the text, and a final Read() to leave the closing tag. A self-closing element has no content and no separate end tag, so the first Read() skips past the label entirely. If the next node is another element, ReadContentAsString() probably throws. If it is the container's end tag, it probably returns an empty string in place, and the trailing Read() then consumes that end tag, which leaves the rest of the parse misaligned.

I'll check IsEmptyElement first. When the element is empty, I default the label to string.Empty and skip the inner read. The shared trailing Read() then moves past the self-closing tag, just as it moves past a normal closing tag, so the loop condition still sees the next sibling. I'll keep the empty string in the list rather than dropping it, so label positions and counts match the file.

A test should parse a sequence that mixes empty and non-empty labels, including one where the empty label comes last. It should check that the values and their order are correct, and that the element after the label list is still read correctly.